In the BeldaTor dialog's Resize method, the two centre-coordinate locals are named centerPost1 and centerPos2. The names are inconsistent, one looks like a typo, and neither says which axis it holds. That makes the centring and clamping logic hard to read and easy to get wrong. Rename them clearly, with no change in behaviour.

Resize first takes this window's own centre as the fallback, from Left plus half of Width and Top plus half of Height. If Application.Current and its MainWindow exist, it replaces that with the main window's centre. It then measures BeldaTorControl, recomputes the size, and derives left and top by subtracting half of Width and half of Height. The horizontal value sits in centerPost1 and the vertical one in centerPos2. The "Post" spelling and the numeric suffixes hide that one is X and the other is Y. A reader has to trace each assignment to check that Width pairs with the first and Height with the second.

I'll rename them centerX and centerY everywhere they appear: the fallback assignment, the main-window override, and the final left/top calculation. This is a pure rename of locals inside one method, so nothing outside Resize depends on the names. The comments already describe the fallback and the clamping, so I'll leave them alone. Behaviour must not change, and the negative-position clamping after left and top stays untouched. No new test is needed, but existing positioning checks, if any, should still pass unchanged.